The MudSlide script, like several other gameplay scripts, is hard to read. It declares variables far from where they get their values, keeps throwaway locals whose only job is to hold a constant, and uses vague names like temp for the player's stats component. Please tidy this script so each value is declared where it is set and named for what it holds. Behaviour must stay exactly the same: same positions, same sound conditions, same knock-over logic.

Right now Start declares a float num set to -3.5, declares a Vector3 pos on its own line, assigns it from transform.position, sets pos.y from num, and writes the position back. Flip and the two side-switching branches that set right to true or false each split "Vector3 pos; pos = transform.position;" across lines with a blank line between them. The trigger handler declares StatsTest temp, then assigns it from GetComponent, then checks !muted && !temp.flying before calling audio.Play. None of this is wrong. It just adds noise, and temp says nothing about what the variable is. I'll fold each declaration into its first assignment, use -3.5f directly in place of num, and rename temp to stats. That matches the renames I'm making in music and Score, and the removal of num in removeShadow, so the project uses one name for the stats component everywhere.

I could pull the repeated x-negation into a helper, since Flip and both branches do the same thing. But that changes structure, not just readability, and I want this pass to stay purely cosmetic. The comment above the GetComponent call mentions temp by name, so it has to say stats now, and it still notes that a player without StatsTest makes the next line throw. No test should notice any difference. If I check anything, it's that Start still puts the object at y = -3.5 with x and z unchanged, that Flip still negates x, and that the sound still plays only when unmuted and the player isn't flying.